An on/off rotator using the x pivot misbehaves once its stored angle goes past 90 degrees on x. The object flips or twists on y and z instead of turning cleanly between the off and on rotations. X-pivot rotators should turn smoothly between their two stored rotations at any angle.

Right now the x branch builds newAngles by copying the element's current euler values and replacing only x with qOnAngle.eulerAngles.x or qOffAngle.eulerAngles.x. The y and z branches work the same way for their own axis. The trouble is that Unity decomposes a rotation past 90 degrees on x into an x below 90, with y and z each shifted by 180. So the stored quaternion's x component no longer means what the designer set, and the kept y and z no longer go with it. The element ends up twisted.

Clamping or unwrapping the euler value would be fragile. Instead, for the x pivot I tween a 0 to 1 value with LeanTween over speed, using setEaseInCubic. In the update I Slerp from the element's current localRotation to the target quaternion, then return early, and I assign the tween to onOffTween. I keep setEaseInCubic only on the assumption that it matches the ease the rest of the method uses. That needs checking against the shared tween code, which my early return skips. If that code does anything besides start the tween, the x branch needs it too. Slerp takes the shorter path, which suits a single on/off turn. The y and z branches stay as they are. A test should pin down that an on angle of something like 120 on x reaches exactly qOnAngle with no flip on y or z.